In the Android keyboard-visibility service, the variable holding the height of the screen hidden below the visible frame is named `visibleBottom`. That name says the opposite of what the value is, and it makes the threshold check and the size calculation hard to follow. Rename it to describe what it holds, with no change in behaviour.

The code takes the root view's height as `screenHeight` and subtracts `_prevVisibleBottom` from it. The result is stored in `visibleBottom`. The comment above it already calls this the height hidden below the visible frame: with a root of 2000 px and a bottom of 1200 px, that is 800 px. So the value is the hidden portion, not the visible bottom. The name `visibleBottom` is also easy to mix up with `_prevVisibleBottom`, and a later reader could "fix" the subtraction by mistake. Renaming it to `hiddenHeight` makes the name match the comment.

The rename has to reach every use of the variable in this method. That means the comparison against `screenHeight * KeyboardDisplayedToHiddenRatio` and the `Math.Ceiling(...ToFormsScreenValue())` conversion. Nothing else changes. The threshold logic, the zero size meaning hidden, and the message sent through `MessagingCenter` all stay the same, so no new test is needed. Existing keyboard show and hide behaviour should work as before.